When a player starts an exploration with friend points, the friend-point confirm dialog does not tell them the success-rate increase that the master data actually grants, so the text can disagree with what the game really does. The dialog should name the rate the master data gives, shown highlighted in the message, so players see exactly what they spend friend points on. The town exploration test should check this.

In the exploration flow the test taps a spot's row, its accept button, then the party confirm's AcceptButton on partySlotFront. That brings up alerts.alertConfirmBasic for the friend points, whose execButton is tapped twice: once for that confirm and once for the final one. Today the test checks only that confirm.currentIndex is 0 and then taps through. Nothing checks what the friend-point message says. So the dialog's rate is probably fixed text or missing, and a change to the master data would not show up in it.

The fix belongs where the friend-point confirm message is built. That code should read Player.MasterData.ExploreFriendPointRate and put it into the text after "成功率を", colored with the [1077C6] markup and followed by "％". I take the value from the master data instead of a constant in the client because the server decides the real boost from the same data, and the dialog has to match it. Whether that field already exists on the master data type, and is loaded from the server's payload, still needs a look; if not, it has to be added there too.

In the test, right after the party accept and before the first execButton tap, I assert that the labelMessage UILabel of alertConfirmBasic contains that fragment with the live master-data rate. The test builds its expected string from the same value, so it keeps working if the data changes, and it still fails if the dialog falls back to fixed text or drops the color markup. I also update the class summary and the inline comment so they say the rate comes from the master data.